When a laborer goes to refill retail counters, a counter that offers that laborer no usable marker makes the whole refill routine fail instead of being passed over. Such counters should be skipped, so the laborer carries on to the other counters that still need refilling.

In the refill loop, for each object with a `RetailObject` whose `NeededToRefill(null)` is above zero, I take `GetPossibleMarkers(dude)[0]` and move the laborer there. The existing comment already admits this throws when the counter returns no markers for this laborer. That happens inside the coroutine, so the exception probably aborts the whole routine, and every later counter goes unvisited.

The fix is to fetch the markers, check whether any exist, and `continue` to the next object if none do. Only the first marker is still used. I'm using `Any()` from System.Linq, so I need that using directive. The collection's exact type still needs a look, since it has to support indexing as well. I'm skipping rather than waiting or retrying, because a blocked counter shouldn't stall the laborer. A test should cover a counter that needs refilling but offers no marker, checking that the laborer moves on to the next counter without an exception.